Paging in the query-ordering helpers runs a full count of the query on every call, and nobody uses the result. That is an extra database round trip for each page request. The dynamic order-by method for collection report details also builds a string that goes nowhere. Paged queries should do only the work they need, and the dead code should go.

The `Paging` extension on `IQueryable<TModel>` calls `query.Count()` on entry and stores the result in `count`. Nothing reads it afterwards. For an EF-backed queryable, that probably executes a separate COUNT query before the real one, even when `pageSize` or `pageNumber` is non-positive and the query comes back unpaged. Taking the call out leaves the paging logic unchanged and removes the wasted execution. I could instead hand the count back to callers for total-page metadata, but the method signature returns only the query. Whether callers need a total is a separate decision, and any that do probably count on their own.

In the collection-report ordering method, a `StringBuilder` collects `propertyInfos.Name` into `invoiceOrderBy`, which is never used. The method already passes `propertyInfos.Name` straight to `OrderByDynamic`. I'll remove the builder and the now-unused `System.Text` import. The PayerName fallback and the case-insensitive property lookup stay as they are. A test should confirm that paging still returns the same slices and the whole query when the size is non-positive. It should also check that ordering by a differently-cased property name still sorts ascending.